The "Validar vs SAT" button on the comprobantes form misbehaves if it is clicked while another action is still running, or clicked twice. Unlike the other toolbar actions, it is not ignored while busy. Its cleanup can wipe the selection another action is still reading and re-enable the form too early. When no selection object exists, several actions crash during cleanup instead of just showing their message. Modal dialogs such as the group editors are also never released after they close. Busy actions should be ignored cleanly, cleanup should never crash, and closed dialogs should free their resources.

Today every toolbar handler on this form except ValidarVsSATBarButtonItem_ItemClick follows one pattern. It checks bEnableEvents, sets it to false, does its work in a try, and in the finally restores the flag, the cursor and the selection. The validation handler skips the check and the set, yet its finally still runs ClearSelection, resets the program message, sets bEnableEvents to true and restores the cursor. The loop in that handler pumps messages. So a second click, or a click on another button, can run while the first pass is still walking TempGridCheckMarkSelection and clear the very selection it is reading. Worse, when the nested run's finally sets bEnableEvents to true, it lifts the guard that some other handler put in place.

The fix is to give this handler the same guard the others use. The early return has to come before the try. If it sat inside the try, the finally would still run for an ignored click: it would clear the selection and set the flag back to true, which is the harm I am trying to avoid. So I return early when bEnableEvents is false and otherwise set it to false, then enter the try. I considered disabling the button itself while the loop runs. But the flag pattern already covers every other handler, and using it here also blocks the other buttons, which a per-button disable would not.

The second problem is the finally blocks themselves. The validation handler has no null check on the selection. If TempGridCheckMarkSelection is null, the SelectedCount access throws, the catch shows the message, and then the finally calls ClearSelection on that same null reference. That second exception escapes the handler unhandled. The same unguarded ClearSelection sits in the finally of two more handlers further down this form. I switch all of them to a null-conditional call, so cleanup never throws even when the body failed for exactly that reason. The same change applies to the sibling forms, whose finally blocks have the same shape.

Third, xANC290010 and xANC300010 are created and shown with ShowDialog and then dropped. A modal form is hidden when it closes, not disposed, so each opening leaks its handles and its DevExpress controls until finalization. Wrapping each one in a using block disposes it when ShowDialog returns, and also when one of the property setters throws, for example Convert.ToInt32 on the year editor. Calling Dispose by hand after ShowDialog would miss that exception path. The ClearSelection after the group editor stays outside the using, in the branch that already read the selection, so the editor still works on the list captured beforehand. The sibling form that opens xANC300010 for MISATIX gets the same treatment.

Other forms are being tidied alongside this work: the QR-row cleanup around the report, the one-based export counter, the " SAT" caption suffix and the origin label on reload. None of these touch the logic here, but I want the null-safe finally blocks to be consistent across all of these forms.

Tests should cover several cases. A click on "Validar vs SAT" while bEnableEvents is false must change nothing: the selection, the flag and the cursor all stay as they are. A run with an empty selection must show the "No se ha seleccionado ningún comprobante para validar." message and leave the flag true. A run with a null selection object must show a message and raise no unhandled exception from the finally. Each group dialog should be disposed after it closes, including when setup throws before ShowDialog.